Bar buttons can currently only be given a raster Image. Some callers want to pass either a raster image or a DevExpress vector (SVG) image as the button's image source, and today an SVG image cannot be used at all. Callers that name their arguments imageSource and barItemLinkAlignment must keep compiling.

Today AddBarButton takes an Image named imageSource, creates a BarButtonItem with the given name and alignment, sets ImageOptions.Image, adds the link at the group index and returns the item. There is no way to set ImageOptions.SvgImage, so vector icons are unusable. Widening the parameter to object would be the smallest edit, but it would lose type safety for callers that pass a plain Image. So I keep a typed overload with Image, renaming its parameters to image and alignment, and add an overload that takes object imageSource and keeps the old names imageSource and barItemLinkAlignment. Named-argument callers then bind to the object overload and still compile. That overload delegates to the typed one with imageSource as Image, then sets SvgImage to imageSource as SvgImage.

Edge cases: a source of some other type gives a button with no image, and so does null. A call that passes null positionally binds to the typed overload, because Image is a more specific parameter type than object, so it is not ambiguous. Tests should check that an SvgImage ends up on SvgImage, that an Image ends up on Image, and that named-argument calls compile.